In the tutorial reward handler, the server's reply is held in a variable called tUTORIAL and reached through a redundant double cast. This makes the code hard to read. It should read clearly and keep exactly the same behaviour, including taking the stored tutorial state from the reply.

When the tutorial request succeeds, the callback hides the wait message. It then casts the payload p to CustomNetwork.TUTORIAL through an extra (object) cast and names the result tUTORIAL. It copies that reply's tutorial field into PlayerInfo.Instance.m_TutorialState. The existing comment says this on purpose: the state comes from what the server accepted, not from iNum. The odd name and the pointless cast hide that intent. I'll rename the local to reply and cast p directly. If p is already typed as object, the inner cast does nothing. The assignment keeps reading reply.tutorial, so no behaviour changes. That includes the iNum == 1 branch that activates m_Tutorial_Reward.

I am not touching the logic, only the names and the redundant cast. Related files get the same treatment in the same pass, with names like booster, target and pillar in place of num, pos2 and gameObject. In the pause screen, an unused iStage local and a needless int cast go away. A test should check that after a successful reply, m_TutorialState equals the server's value even when it differs from iNum, and that the reward object still shows when iNum is 1.